The shop and UI handlers, and a few gameplay scripts, are cluttered with redundant syntax: `as Transform` casts on a value that is already a Transform, `== true` comparisons, `(bool)` casts, needless `this.`/`base.` and a stray semicolon. The code should read cleanly while behaving exactly as before.

In PreGameUIState.BuyButtonPressed, the slot is reached three times through `(btn.transform.parent as Transform)`. `Transform.parent` is already typed as Transform, so the cast does nothing and only hides that the code is a plain parent lookup. The slot name is still parsed with int.Parse as the bonus index, and on Ok the parent's UIShopItem is refilled. I drop the cast in the log line, the parse and the GetComponent call. The logged text, the parsed index and the component lookup all stay the same, including the failure when a slot is renamed.

ShopUIState and CashUIState use the same pattern, so I clean them the same way. The cleanup also covers `_used == true` and `(bool)_director` in Segment, extra parentheses in SwipeDetector, `this.`/`base.` in Coin and MainCharacterController, and a doubled semicolon there. None of these changes operator precedence or Unity's null-object check. There is no new logic to test. A quick play-through of buying a bonus, an upgrade and a store item should confirm that the right slot still refreshes.